Reordering a child control crashes: calling BringToFront or SendToBack on a control inside a panel fails instead of moving it to the end or start of the panel's Controls. Separately, adding a control to a parent shifts or stretches anchored controls as if the parent had been resized. Attaching or reordering a child should leave its bounds as set, apart from docking.

In BringToFront and SendToBack I remove the control from this.parent.Controls and then insert it again through this.parent. Removing it from the collection probably clears the control's parent, so the insert goes through a null reference and fails. The fix is to keep the parent in a local before removing the control and insert through that local. The reinsert then sets the parent again, so the parent setter has to behave well on reattach.

That setter is where the layout problem starts. On a parent change it calls OnParentSized(ref size), which passes the control's own size as the parent's old size. Anchoring then takes the gap between that size and the parent's size as a resize and moves or stretches the control. Attaching a control is not a resize, so the setter should only reapply docking by calling OnDockChanged. That also means OnParentSized no longer runs when the parent is null. It is probably only reached from a parent's resize, so I can drop its null check, though I should confirm no other caller reaches it without a parent. The test should check that an anchored control and a stretched control keep their set bounds after being added, that SendToBack and BringToFront give the expected Controls order, and that the anchored control's bounds are unchanged after the reorder.